In the prompt's active state, the loop bounds are called minSupportedGamePads and maxSupportedGamePads, but they are not counts of supported pads. They are the first and last pad index to check. The names mislead anyone reading the input loop. Rename them so they say what they hold, with no change in behaviour.

When the prompt is active, the code picks a range of gamepad indices to poll. If gamePadIndex is -1, it uses 0 through 3. Otherwise it uses just the chosen pad. It then loops inclusively from the lower bound to the upper bound, checking Escape, B or Back. The two locals are named minSupportedGamePads and maxSupportedGamePads, which reads like a count or capacity. Their values are really the inclusive start and end indices. I'll rename them firstGamePad and lastGamePad. These names suit an inclusive range better than something like "start"/"end", which can suggest an exclusive end.

Nothing else changes. The ternaries, the `<=` comparison and the single-pad case stay exactly as they are. This is part of a wider naming cleanup alongside similar renames elsewhere, so no test needs new assertions. Existing behaviour for gamePadIndex of -1 and for a specific index should be unchanged, and the code just has to compile.